The vector and quaternion string parsers in MiscUtils split their input with an awkward idiom: they take the first character of a one-character string literal. Replace that with a plain character delimiter so the code reads clearly and does not build a string just to pull one character out of it. Parsing results must not change.

ParseVector2 and ParseVector3 split on a space, and the quaternion parser splits on a comma. Each one gets its delimiter by indexing a string literal, as in `" "[0]` and `","[0]`. That already produces a char, so String.Split receives the same single-character delimiter as it would from a char literal. Behaviour is correct today. The form is just odd and hard to read, and it creates a string only to take one char from it. Writing `' '` and `','` directly states the intent and goes to the same params char[] overload.

Everything after the split stays as it is: stripping the brackets and commas, ignoring any part past three for Vector3, and the quaternion keeping identity values (so w defaults to 1) for parts it is not given. The edge cases therefore don't move. Repeated spaces still produce empty entries, exactly as before. A test should check that "(1.5, 2)" parses to x=1.5, y=2, that a four-part Vector3 string ignores the fourth part, and that a three-part quaternion string keeps w at 1. I'm making a similar small readability cleanup in the skidmark code at the same time.